MessageCentre leaves itself in a bad state when channels fail. If a channel throws while being opened, it stays registered as open with its handlers still attached, so a later open or close of that name misbehaves. And when closing with throwExceptions set, an abort failure escapes before the channel's cleanup, the ChannelClosed event and logging run. Failures should still be reported, but only after bookkeeping is consistent.

In the open path, the channel is added to _openChannels, gets a transaction coordinator in _channelTransactionCoordinators, has Faulted, Received and Closed handlers wired, and then channel.Open() is called. If Open throws, nothing is undone. The name stays registered, the coordinator lingers, and our handlers stay on a channel object nobody will use. I'll wrap Open in a try/catch that detaches the three handlers, removes the name from both dictionaries and rethrows with a bare throw, so the caller sees the original exception unchanged. I'll roll back only around Open, since the registration steps before it are plain in-memory work.

In CloseChannel, when an abort fails and throwExceptions is true, the catch currently rethrows immediately. That skips the fallback cleanup that follows in the same catch, the rest of the close under the lock, the ChannelClosed invocation and the debug log. Instead I'll capture the exception with ExceptionDispatchInfo, let everything finish and throw it at the very end, outside the lock, which keeps the original stack trace. Tests should check that after a failing Open the name can be opened again and no handlers remain, and that a failing abort with throwExceptions still raises ChannelClosed, drops the channel and then throws the original exception.